In the gacha machine hooker, the hook's shot and return movement reads and writes its local position through `.transform` on a field that is already a Transform. The result is the same, but the code is noisier than it needs to be. I want the movement code to use the Transform directly, as the rest of the project is moving to, with identical hook behaviour.

Each frame of the shot phase, `m_hookTransform.transform.localPosition` is rebuilt with x advanced by `m_hookShotSpeed * Time.deltaTime`. Each frame of the return phase, x is reduced by `m_hookReturnSpeed * Time.deltaTime` until the hook snaps to `Vector3.zero`. Because `m_hookTransform` is a Transform, `.transform` just returns the same object. The detour adds nothing, and it hides the fact that the field is already the thing being moved. The return branch even mixes forms, writing `m_hookTransform.localPosition` but reading through `.transform`. The same cleanup is happening in the minimap's limit-point reads, so I'm applying the same pattern here.

A bigger restructure, such as caching the position or using `Translate`, would change more than this tidy-up needs, so I keep the explicit Vector3 rebuild with y and z preserved. Behaviour must not change: a shot speed of 100 over a 0.02 s frame still advances 2 units, and the return and reset logic stays untouched. A play-mode test should pin the per-frame x step in both phases and the final reset to zero.